The date of the fine (DataMulta) in the CNAB 400 receivables layout comes out wrong. Callers pass the date as ddMMyyyy, often with the leading zero dropped, but the field must be written as six digits, ddMMyy. For example, "1052024" must produce "010524". Today the value is cut off in the wrong place, so the bank file has a bad date.

Today the DataMulta getter pads any non-zero value to six digits. It then glues the three two-digit pieces back together in the same order, so the output equals the first six characters of the padded input. Given an eight-digit ddMMyyyy such as "01052024", this keeps six characters that are not ddMMyy. A seven-digit "1052024", whose leading zero was lost when it was stored as a number, comes out as "105202". The getter assumes ddMMyy, but the data is ddMMyyyy. I will pad to eight digits instead and take day, month and the last two digits of the year (offset 6). Parsing with DateTime would be stricter, but it would break away from the substring pattern the sibling fields use. It would also need its own handling for the unpadded numeric form.

The zero case still returns "0". Callers that still pass six-digit ddMMyy will now get garbage. Inputs longer than eight digits are also mishandled. DataGravacao has the same bug and needs the same fix and doc comment. Other date fields probably need a look too. Tests should pin down "1052024" → "010524", "31122025" → "311225", and zero → "0".